Rcmr and Pvg files cannot be loaded or rendered by the plug-in while another program, such as a viewer, has the same file open for reading. The plug-in only reads these files, so it should keep working whenever the file is readable, not only when nothing else holds it open.

The Rcmr deserialiser opens the file with File.Open(path, FileMode.Open) when it loads the render graph. It opens it the same way again each time it needs an object count, vertices or Revit surfaces for a table entry. Without an access argument that call asks for read/write access. If another process already holds the file with read-only sharing, the open throws. The Pvg loader has the same pattern. Since the plug-in never writes, I'll switch every one of these opens to File.OpenRead, which asks only for read access and lets other readers share the file. Passing FileAccess and FileShare explicitly would also work, but File.OpenRead states the intent more directly. A process that holds the file for writing would probably still block us, and this fix does not cover that case.

The tests should pin down both moments the file is touched. In load, I'll hold a File.OpenRead handle while the RcmrRenderGraph is constructed. In the double-render test, I'll hold one across both RenderScene calls, because geometry is read from the file again at render time. The test should still assert the two flushed draws and a single geometry entry on the walls node. While in the Pvg reader, I'll also stop casting 64-bit unsigned metadata to float, because the cast loses precision. That needs a ulong overload of setProperty and of the MetaProperty constructor.